When fixing links in copied SolidWorks templates, any COM error other than "SolidWorks isn't installed" is caught and silently discarded. A failed link fix therefore looks like a success. Separately, once a document is opened for fixing, an unexpected exception partway through the fix skips closing it, so the document is left open. I want unexpected COM errors to reach the caller so they get reported. The existing "not installed" message should stay exactly as it is. An opened document must always be closed, however the fix ends.

The outer method wraps the link fix in a catch for COMException. It checks one HRESULT, -2147221164, and for that one writes "Could not fix links for ... SolidWorks isn't installed" through MsgLine. Any other COMException enters the same catch, matches nothing and falls out of the block. Its comment states outright that other COM errors are dropped silently. A real Document Manager failure is indistinguishable from a clean run, and the user only finds out later that links still point at the template tree.

The fix for that half is to keep the special case and add an else branch that rethrows. I use a bare `throw;` rather than `throw comex;` so the original stack trace survives. I considered reporting the other errors through MsgLine right here instead. That would still bury the failure in a log line and let the caller carry on as if the file were fixed. Passing the exception up lets whatever invokes this decide. Whether the caller actually catches and reports it still needs a look. I update the comment to match, but I should confirm the caller does what the comment says.

The second half is in the method that opens the document. After GetDocument returns swdoc, the code logs, creates a search option and adds the destination folder as a search path. It then calls GetAllExternalReferences2 and loops over the references. For each one it asks `inputs.GetNewFilenameForFile` for the new name and, when one is found, adds that as a search path and calls ReplaceReference. Finally it saves and calls CloseDoc. ReplaceReference and Save each have their own catch that only reports. Nothing protects GetSearchOptionObject, AddSearchPath, GetAllExternalReferences2, the cast to string[], or GetNewFilenameForFile. An exception from any of those skips CloseDoc, and the document stays open in the Document Manager. Now that COM errors propagate instead of vanishing, this path matters more, because exceptions will actually travel out through it.

So everything after GetDocument goes into a try, with CloseDoc in a finally. I keep the inner catches for ReplaceReference and Save as they are. A single bad reference or a failed save should still only be reported, the remaining references should still be processed, and the document should still be closed afterwards. That is the current behaviour for those two calls. I don't add a catch to the outer try. Its purpose is only the cleanup, and swallowing there would undo the first half of this work.

One edge case needs attention. The try begins after GetDocument, so if GetDocument returns null, the first call on swdoc inside the try throws. The finally would then call CloseDoc on null and replace that exception with a second one. The `error` out value from GetDocument is not checked today. I should look at how it behaves before relying on the finally to report failures cleanly. Another question is whether CloseDoc itself can throw. If it can, it would hide the original exception from the try body.

Tests should pin down four things. First, a COMException with HRESULT -2147221164 still produces the "isn't installed" message and does not propagate. Second, a COMException with any other HRESULT reaches the caller unchanged. Third, when an exception is thrown partway through the fix, for instance from GetAllExternalReferences2 or GetNewFilenameForFile, CloseDoc is still called and the exception still escapes. Fourth, a failing ReplaceReference or Save is still only reported through MsgLine, later references are still handled, and the document is closed exactly once.